The general helpers on OFB_Base, such as the multi-level sort routines, the GEDCOM/GDZ archive extract and create functions, the ini-file readers and the small string utilities, can only be reached through an instance of the class. Nothing meaningful is stored on that instance, so every caller has to create a throwaway object just to sort an array or read a setting. The string and conversion helpers also sit in a separate AlsaNor class. All of these helpers should be callable directly on OFB_Base, from one place, with their behaviour unchanged.

Today SortString_4Z, SortString_3S, SortInt_1Z, SortInt_2Z, SortLong_1Z, SortLong_2Z, ExtractGedGdz and CreateGedGdz are all declared as plain Public instance members of the partial class OFB_Base. From their signatures they work on what is passed in. The arrays come in ByRef with First, Last, the sort positions and the Ascending flag. The archive functions take file names, ByRef outputs and an sErr array. Probably none of them reads or writes a field of the class. Because they are instance members, a caller still has to hold or create an OFB_Base object before it can use them, even though that object adds nothing.

The fix is to mark each of these members Shared. I could instead move them into a VB Module. That would make them callable without qualification, but it would pull them out of the OFB_Base partial class, which is already spread across several files. It would also change how callers refer to them, so I would rather not do it. Shared keeps the class as the single home, keeps OFB_Base.SortInt_1Z-style qualified calls readable, and leaves every parameter list and body alone. ByRef arrays, ByRef outputs and return types stay as they are.

The main risk with Shared is that a Shared member cannot touch instance members. If any sort routine or ExtractGedGdz/CreateGedGdz calls another helper of OFB_Base, that helper has to become Shared in the same step, or the build breaks. For that reason I am converting the companion files together. The ini readers Get1LineIniFile and GetMultiLineIniFile, GetDirFileList, GetFileSize, ChkRange and the GetBaseSetting family all become Shared. So do GetTimecode, Delay, CountChars and Count_Del_Chars. Before I finish, I still need to check the rest of each body for references to instance state or to members I have not converted.

The string helpers need one more change. Umlaut2Duden, Conv2Roman, the ConvAL/ConvSA/ConvST converters and SortData_AL_SA live in the AlsaNor namespace and class. I am moving them into the OFB_Base namespace and partial class and making them Shared too, so every utility sits in one place. Any code that imports AlsaNor or builds an AlsaNor object will then stop compiling. Those call sites have to be found and pointed at OFB_Base. I also need to check whether OFB_Base already has members with the same names and signatures, because merging the two classes would turn that into a duplicate definition. In VB, existing calls through an OFB_Base instance still compile against Shared members, only with a warning. I want to clean those up so callers use the class name, and not leave a pile of warnings behind.

Behaviour must not change, and that includes the existing quirks that the comments describe. GetTimecode rounds the minutes and corrects negative seconds. ConvAL2ST and ConvSA2ST need at least one element before Substring(1). ConvST2AL drops trailing empty fields. GetMultiLineIniFile holds at most indexes 0 to 100. GetDirFileList appends without clearing. I am not touching any of these here. Delay still pumps messages through Application.DoEvents. Being Shared does not change that, but it does make Delay easier to call from anywhere, so it should stay on the UI thread.

Tests should call the helpers through the class name with no instance and check the documented results. CountChars on "a;b;c" with ";" should give 2. GetTimecode(90000) should give "1m 30s". A small two-dimensional Integer or Long array should come back ordered by the chosen positions, in both ascending and descending order. ExtractGedGdz on a plain ged file should still fill sGedFile and boGdz as before. A build check should confirm that no caller still refers to AlsaNor.